On the daily challenge level info pop-up, tapping paid play with fewer coins than the play costs does not bring up the "not enough coins" pop-up. It should close the current pop-up and show that prompt, so players know why the play did not start.

In this widget, `ClosePopUp` finds its owning `UIPopUpController` with `GetComponentInHierarchy` using the default arguments, then calls `Close()`. The not-enough-coins branch calls `ClosePopUp` and then does the same lookup again, relying on it to return the controller that was just closed. The comment on `ClosePopUp` says the call throws if no controller is found. The likely cause is that, with the defaults, the lookup does not reach the controller from this widget's place in the hierarchy, or misses it once it is closed and probably inactive. Either way, the call throws before the new pop-up is shown.

I plan to pass `(false, true)` to both lookups. I still need to confirm in `GetComponentInHierarchy` what each flag does. The two calls must stay the same: if they differed, the second could return a different controller, or none. I also need to check whether other callers of the default overload have the same problem. A test should play through the flow. It starts with twenty levels completed and today's free play already used. It sets the balance to 50 coins, opens the challenge and taps `PayPlay`, then asserts that `NotEnoughCoinsUIPopUpController` is shown.